The server integration tests leave their scratch root directory behind after every run. They also never check that a page image from a locked batch survives the trip to the server intact. I want each run to clean up after itself, and I want that large-page round trip covered so transport breakage gets caught.

Today ServerFixture's Dispose signals the host with kill, waits up to 30000 ms, kills it outright if it has not exited, and returns. Root and everything written under it is left on disk. I'll remove Root recursively after the host is down. I'll swallow IOException because a straggling file handle shouldn't fail teardown when the tests themselves passed. RestoreFixture needs the same cleanup. Deleting only after the host has exited avoids fighting the server for open files.

The locked-batch test currently only creates the batch, opens it as "first" and then connects a "second" client. I'll write a 300000-byte page from a seeded Random(1), so the content is reproducible. Then I'll push it with SavePageImage through StorageMode.Auto and assert that the bytes at PageImagePath match exactly. A page that size should be big enough to exercise a single buffered message, not a trivially small one. The remote client's disconnect should probably abort rather than close the duplex channel, so teardown doesn't wait out Mono's close timeout.